Several places in the codebase add noise without doing anything: casts to a type the value already has, locals that only copy a parameter before a switch, and a doubled ToString(). I want these cleaned up for readability, with no change in behaviour.

In this file, the rounding step casts `(dgtIn3 / 10) - 0.5` to double before passing it to `Math.Round`. Subtracting the double literal 0.5 already makes the expression a double, so the cast does nothing. The integer division stays as it is, which keeps the commented example: 45 gives 4 − 0.5 = 3.5, which rounds to 4. The same `Math.Round(double, MidpointRounding)` overload is still chosen. In `ShowMessageBox`, `xIcon` only copies `icon` before the switch, so I switch on `icon` directly. This is the same pattern as `key` in `ProcessCmdKey` and the redundant casts in the other files. I am not touching the logic anywhere.

Because this is purely cosmetic, there is no new edge case. The thing to watch is that removing a cast never changes which overload is picked or whether division is integer or floating-point. A test should pin the rounding result: 45 gives 4, and a product below 10 gives −1, which is clamped to 0. It should also check that each `MessageBoxIcon` still reaches the same branch.